The names of application settings, the configuration file names, and the installation root folder are typed as raw strings wherever they are used. The application service, the settings screen, application startup and the window view model each spell keys such as "Theme", "EnableSecondWindow" or "ShowFps" on their own. A typo in any one place does not fail. The app quietly falls back to a default, or the settings screen saves under a name nothing reads. I want each of these names defined once and shared, with the stored values unchanged, so existing settings files keep working.

Right now `Initialize` builds `PathsConfiguration` from a hard-coded `C:\Ixvelia\NewDyno` root. It combines the configuration folder with the literal names "helpInfo.json", "indicatorMappings.json" and "chartConfiguration.json". It reads "EnableMultiThreadedUI", "EnableAnimation", "AnimationsDuration" and "Theme" by string. `SetRealTimeView`, `EnableSecondRealTimeView`, `EnableLivePlotView`, the settings-apply path and `SetTheme` repeat "RealTimeView", "RealTimeView2", "EnableSecondWindow", "EnableLivePlot", "Theme" and "Light". `SettingsViewModel` writes the same keys in `SaveToSettings` and reads them when loading. `App` reads "EnableRemoteControlServer", and the window view model reads "ShowFps". Nothing ties these spellings together. Because most reads go through `GetValueOrDefault` or `GetApplicationSetting` with a fallback, a mismatch between writer and reader gives no error. The user's choice simply never takes effect.

The project already has a `Constants` class, and `Initialize` assigns `Constants.EnableAnimation` and `Constants.AnimationsDuration` there. So I'll put the key names, file names, the root folder and the theme names "Dark" and "Light" on that class, and replace every literal with a reference. I considered a separate settings-keys type or an enum. That would mean converting enum values to strings at every dictionary access, and the dictionary is keyed by text that is already stored on disk. Plain string constants keep the lookups identical and need no conversion. There is one naming wrinkle: `Constants.EnableAnimation` and `Constants.AnimationsDuration` already hold the runtime values. The key names for those two need a distinct suffix, something like `EnableAnimationKey` and `AnimationsDurationKey`, or they would collide.

The critical edge case is that every constant's text must match the old literal exactly, including case. "ShowFps" must stay "ShowFps" even though the property is `ShowFPS`. Settings files already on users' machines store these keys, and how the dictionary compares keys still needs a look. Renaming a key would silently reset users to defaults. The same goes for the three JSON file names and the root path. If any of them changed, the app would look in a new place and find nothing.

I'll leave the default values "1" and "false" inline, since they are values rather than names. The theme default becomes the shared "Dark" name, and the comparison in `SetTheme` uses the shared "Light" name, so the saved theme and the checked theme cannot drift apart. The indexer lookup of "Theme" in the apply path behaves as before. I'm only changing where the key comes from, not the lookup semantics, and reworking that is a separate concern.

Everything that touches these keys has to move together: `ApplicationService`, the load and save halves of `SettingsViewModel`, the remote-control check in `App`, and the FPS read in the window view model. If I update only some callers, the duplication stays and the benefit is lost. It's probably worth searching the whole solution for the remaining literal spellings, such as XAML bindings or other services, to confirm nothing else reads these keys by hand.

A test should pin each new constant to its previous literal, one assertion per key, file name and the root path. That way a later rename fails loudly instead of orphaning users' stored settings. A second useful test is a round trip through `SettingsViewModel`: save the general settings, reload them, and check that theme, both real-time views, second window and live plot come back unchanged. That proves the writer and reader agree on every key.